In the music channel update of MusicManagerScript, the current DSP clock reading is held in a local called `dt`. In a game loop, `dt` almost always means a frame delta, the time elapsed since the last update. Here it is an absolute timestamp from `AudioSettings.dspTime`. Readers of the channel state machine can easily take comparisons like "dt greater than EndDSPTime plus 2.0" as mixing a delta with an absolute time, and they waste effort checking for a bug that isn't there. The name should say what the value is. Behaviour must stay exactly as it is.

At the start of the channel update, the code reads `AudioSettings.dspTime` once into a double named `dt`. It then uses that value in every status branch. PlayingBlock checks it against `EndDSPTime+2.0` to fall back to Idle. It checks it against `EndDSPTime-2.0` to decide whether to queue the next block for a seamless transition. The queued states compare it to `StartDSPTime`, and the later branch reuses the `EndDSPTime+2.0` test. So it is always a point on the DSP timeline, never an interval.

The problem is only the name. `dt` reads as a frame delta, and with that reading each comparison looks dimensionally wrong. I'm renaming it to `dspNow`. That says it is the DSP clock sampled now, and it ties it to the `StartDSPTime` and `EndDSPTime` fields it is compared against. I considered calling `AudioSettings.dspTime` inline at each comparison, but then different branches could see slightly different clock values within one update. Sampling once and naming the local well keeps the single-snapshot behaviour intact.

The rename has to reach every use of the local in this method. That is the declaration plus the comparisons in PlayingBlock, the waiting-block check, QueuePlayingBlock, QueuePlayingTransition and the later end-time check. If any use were missed, the code would fail to compile, which makes the rename easy to verify. The operators and the `+2.0` and `-2.0` offsets stay untouched. So do the alternative conditions on `BlockIndex<0`. The field names keep their current spelling. Other files get the same kind of naming cleanup: a search flag becomes `searching`, letterbox sizes get descriptive names, and the Euler-angle array is called `StartEuler`. This is one consistent readability pass, not a behaviour change.

No behaviour changes, so no new test is needed beyond the project still building. If there is coverage of the channel state machine, it should still pin down the existing transitions. A PlayingBlock channel goes Idle once the clock is more than two seconds past its end. A queued block or transition starts when the clock reaches its start time.